Three problems show up on the device activation screen. When the list of devices on a link is replaced with a new collection, views bound to it keep showing the old list until a count update happens to arrive. With the "dimmers and switches" filter applied, identification of European-model dimmers and switches is stopped as if they did not belong in that category. And starting identification of an unaddressed device twice in quick succession can mix up request handlers and timers. Bound views should follow a replaced list, the filter should keep these devices identifying, and overlapping starts should not interfere.

The `DevicesOnLink` setter stores a new collection when it differs from the current one but raises no notification. Its own comment admits that observers only learn of a replaced collection through later count notifications. Anything bound directly to the property keeps the old instance until then, and if no count change follows it never updates. Raising `PropertyChanged` for `nameof(DevicesOnLink)` inside the existing `value != devicesOnLink` check fixes this and keeps assigning the same reference silent. I also want to correct the comment so it no longer describes the old behaviour.

In the filter switch, the `DimmersSwitches` case calls `StopIdentifyDevice` on `CurrentDeviceHeardInfo` whenever `IsInlineDimmerOrSwitch` is false. European-model dimmers and switches are probably not covered by that flag, so choosing the filter cancels a legitimate identify on one of them. I prefer to add a second exemption with `DeviceClass.IsEuropeanPID()` at this call site over widening `IsInlineDimmerOrSwitch` itself. That property is probably used elsewhere, and changing what it means could alter unrelated classification. The fix stays limited to the stop decision in this filter. I still need to check whether the device list filtering, which decides what is shown, treats European PIDs the same way. Otherwise the device would keep identifying while being hidden.

The unaddressed-identify start runs inside `Task.Run`. It assigns a fresh `identifyRequestHandler`, subscribes for the response, sends the request through `identifyCommandStrategy.StartUnaddressedDeviceIdentify`, and on the legacy path, the non-LEAP one, disposes and re-arms `TimerForCommandTimeout` and sets `CurrentDeviceHeardInfo`. Two overlapping starts can run this concurrently on pool threads. One run can replace the handler after the other has subscribed against it, or two timers can be created while only one field holds a reference, leaving a timer that cannot be disposed.

I'll serialize the whole sequence with a private readonly lock object held across handler creation, subscription, send, and timer setup. It has to be a dedicated object rather than `this`, so that outside code cannot take the same lock. The UI error dialog is already sent through `UIThreadDispatcher.BeginInvoke`, which queues the call and returns at once. The lock never waits on the UI thread, so it cannot deadlock against it. A drawback is that a slow `StartUnaddressedDeviceIdentify` call holds up a second start. That is acceptable because the starts are meant to happen one after another anyway.

The lock only covers this start path. `HandleCommandSentToProcTimeout`, the response handler, and `DisposeTimerAndStopWaitingForResponse` probably touch the same timer and handler fields from other threads. They still need a look to decide whether they should take the same lock. If they are called from inside the locked section, the lock is reentrant on the same thread, so taking it there too would not deadlock that thread.

Tests should cover these cases:
- Assigning a new collection to `DevicesOnLink` raises exactly one `PropertyChanged` named "DevicesOnLink".
- Assigning the same instance raises none.
- With a European-PID device being identified, switching to the `DimmersSwitches` filter does not call `StopIdentifyDevice`.
- A device that is neither an inline dimmer nor a European PID still gets stopped.
- Two concurrent legacy-path starts end with a single live timer and a `CurrentDeviceHeardInfo` that matches the last completed start.